Opening a project today does not check that its metadata (repository) and deploy databases are at the schema versions this build expects. A mismatch is only discovered later through obscure failures. Callers need a way to open a project that fails immediately and clearly when either database has the wrong version.

Right now the Project constructor takes a ProjectDefinition and an IReadDocumentStorage, sets its state, and never looks at database versions. A stale repository or deploy database goes unnoticed until some query breaks. DBVersion.Check with an EDBType from IxbeDor.Insight.DataBaseManager already does this check, so I need that namespace imported. I'm adding a static factory rather than putting the check in the constructor, because other code probably builds Project objects where a version check would be unwanted or would fail. Callers that want the check opt in, and existing construction keeps working.

The order matters. The meta connection comes from the definition, so I check it as RepositoryDb before constructing. The DeployConnection is only available on the built instance, so I check it as DeployDb after construction. A null project gets an ArgumentNullException up front rather than a null dereference. Tests should cover three cases: a mismatched repository version throws DbVersionException before any construction, a mismatched deploy version throws after construction, and null is rejected.